In the buy/sell statistics view, every load writes its fetched table into the shared `dt` field, and each grid's bind step reads that same field when it runs. When two loads overlap (for example, switching between the index and stock tabs quickly, or changing category while a load is still running), a grid can end up bound to the other load's table, so index rows show up in the stock grid or the reverse. Each grid should always show the data fetched by the load that was started for it, no matter how the loads finish relative to one another.

Right now every load in BuySellCombine follows one pattern. It reads the selected period from classificationSearchItem on the calling side, then calls FOO.ExecuteAsync with a fetch delegate that assigns the remoting result to this.dt, and a second delegate that builds a DataView from dt and sets it on one grid (EstimateGridViewInstance for indices, EstimateShareGridViewInstance for stocks). The field is shared. The bind delegate does not read the table its own fetch produced. It reads whatever value dt holds at the moment it runs.

That is the root of the problem. I expect ExecuteAsync runs the fetch on a worker and the bind afterwards, but nothing ties one load's bind to its own fetch against other loads. Say the index load from the toolbar switch is in flight and a stock load (the first-time share load or a category change) starts. Each fetch overwrites dt when it completes. If the stock fetch finishes between the index fetch and the index bind, the index grid gets the stock table. The window is real because the index tab reloads on every switch, and the initial load and the category handler can also start fetches.

The fix I want is to give each load its own local DataTable and capture it in both of its delegates. The fetch assigns the result to that local, and the bind builds its DataView from that local. Because the closure is created per call, each pair shares only its own variable, so a bind can never see another load's result. I'll keep assigning this.dt as well, since the field may be read elsewhere in the class, for example by export or refresh code. That still needs a look, and dropping it is a separate decision. For that reason the chained assignment `this.dt = indexTable = ...` keeps the field's meaning as "latest fetched table". There are other options. I could lock around the field, or compare a generation counter and discard stale binds. Both are heavier. Neither fixes the wrong-grid case as directly as tying the bind to its own data. Also, a generation check would drop results instead of binding the right ones to the right grid.

Edge cases to consider. If a fetch throws, the local stays null and the bind would build a DataView over null. The old code had the same exposure with the field, and I'd need to check whether ExecuteAsync skips the bind on failure. Two loads aimed at the same grid can still finish out of order, so the grid might show the older one. This change doesn't settle that, but at least the grid will always hold data of the correct kind. The locals are named indexTable and shareTable, declared inside each block, so there are no clashes between the switch cases.

Five places need the same treatment: the index load and the first share load in the toolbar switch, the index load in the second branch, the classified category change that uses e.Exchange and e.Value, and the initial load after GetTopviewLastDate. I'll also update the doc comments on the class and on dt so they no longer say every bind reads the field.

For a test, I'd stub the remoting calls so the index fetch returns one table and the stock fetch returns another. Then I'd force the interleaving: index fetch, stock fetch, index bind, stock bind. The test should assert that each grid's DV wraps its own table. It should also check that dt ends up as the table from whichever fetch completed last.